Two local variables in this GUI class have the generic names `service` and `service2`. They hold a view service in the unregister path and a battle renderer in the scan-view handler. The names say nothing about what they hold, which makes the code harder to read and review. They should be renamed to say what each holds, with no change in behavior.

The unregister path first checks `scanViewSwitchedEventRegistered` and clears it. It then fetches the `IViewService` from the framework services and, if that service is non-null, detaches `ViewService_ScanViewSwitched` from `ScanViewSwitched`. The handler fetches a `ScanViewBattleRenderer` from the graphics services with argument 1 and, if it is non-null, calls `Show(e.InScanViewMode)`. Each variable is named `service` or `service2`. These are probably leftovers from a generic pattern, and they hide the type and purpose.

I'll name them `currentViewService` and `battleRenderer`. They are locals with narrow scope, so nothing outside the methods needs to change. The null checks, the unsubscribe, the `GetService` calls with their arguments and the `Show` call all stay as they are. Because behavior is unchanged, no new test is needed beyond whatever already covers the unsubscription and the renderer's show/hide on view switch.